In the Join Guild window, after I search for a guild and then open the invitations list, pressing close takes me back to the join panel. It should show the recommended guilds again, not my old search results, so players can browse normally.

Today the join window keeps the search state when I switch from Panel0 to the invitations panel (Panel1) and back. The back path from the invitations probably only switches panels and shows whatever list Panel0 last held, which after a search is the filtered result. It does not ask the server for recommendations again. The fix belongs in the back/close handling for Panel1. It should clear the search and refill Panel0 from /game/corps/get_recommends rather than reuse the cached search list. Redrawing the old recommended list from memory would be simpler, but it could be stale or already overwritten by the search.

The test plays the "loner" fixture. It opens the guild button, searches for "Hawks", opens the invitations and then closes them. It checks for a clean exit. It then checks that, after the invitations list is drawn (Grey Owls at row 1), the log shows a get_recommends request and Panel0 listing "[RFX]Red Foxes" at row 2.